Meteor (skill 2) and Expansion of Wizardry (skill 233) have no test of how they play at the game's real frame rate. The game draws 60 frames a second, while these effects count time in 25 reference frames a second, so each tick covers less than one of their frames. A fractional step like that can leave a meteor that never explodes where it lands, or rings that never brighten. I want a game test showing that every meteor explodes and that the wizardry rings visibly light up at the game's frame rate.

The test drives a real scene. It enters the game, waits for a monster to appear, and injects skill packets through MuGame.Network.InjectPacketForDiagnosticsAsync. Each packet is C1 with length 9 and code 0x19, followed by 0, the skill number, the hero's NetworkId as high and low bytes, and the target's NetworkId as high and low bytes. I inject six meteor packets aimed at the monster, then wait until six FireBallEffect objects exist. I collect them into a list at that moment so that later I can check exactly those six.

The meteor effect keeps its explosion state in a private field, _explosionLive. I read it and the ring state by reflection because I don't want to add a public surface only for a test. An explosion is probably short, so checking once after some fixed wait could miss it. Instead, on every tick of RunUntil I add each meteor whose flag is set to a HashSet, and the test passes once all six have been seen exploding at some point. That makes the test depend on whether each meteor exploded, not on when.

For skill 233 I send the target id as 0, 0, which probably means no target. I wait for an ExpansionOfWizardryEffect whose private _rings array holds a ring with a PKKey of 5 or more. The comment says the key climbs towards 11 over the first ten reference frames. I don't assert 11, because reaching an exact value depends on timing. Requiring 5 or more still catches the failure I care about, a key stuck at zero because each 60 fps tick rounds its step down. The test is tied to the names _explosionLive, _rings and PKKey, so renaming any of them will break it. The failure messages "no meteors" and "the rings stayed dark" make it clear which step failed.